SerializableType doesn't survive Unity serialization. The Type it wraps is lost after a JsonUtility round trip, and no two instances ever count as equal. Config objects that hold a module type, such as ModuleSetup.ModuleConf, need to keep their type and compare by the type they wrap.

Today OnBeforeSerialize and OnAfterDeserialize are empty, so the typeFullName field is never filled from the in-memory type and the type is never rebuilt on load. After JsonUtility deserializes, the type is probably null. Equals always returns false, even against itself, and GetHashCode always returns 0. That breaks dictionary lookups and any check that compares module types. I'll write the full name before serializing and resolve it with Type.GetType afterwards, mapping null or empty to a null type.

Type.GetType with only a FullName finds types in the calling assembly or mscorlib. Types elsewhere may resolve to null, so that needs a look. Equals should override object.Equals, comparing the wrapped Type references, and treat null or a non-SerializableType as unequal. The hash uses type's hash, or 0 when type is null. A test should round-trip a ModuleConf holding typeof(StateAppManager) through JsonUtility and assert the type is restored and equal to a fresh SerializableType.